The paste-into-quote test hard-codes the order of the paste dialog's columns (product, model, spec, standard, voltage, colour, unit, quantity, price, remark). When the dialog's configured column set or order differs, the pasted values land in the wrong fields and the test fails or checks the wrong thing. It should place each value under the column the dialog actually shows.

Right now the test reads the column count from the txtCols field and then posts one fixed ten-slot row. That row assumes the product goes first, the voltage fifth, the unit seventh and the quantity eighth. The dialog already renders the active column titles above the paste area, in the first th of the table called myTable, joined by " | ". That rendered text is the order the server will use to map the pasted cells. So the dependable fix is to scrape that header from page.Html, split it on " | ", and build a row of length cols - 1. Then I fill only the slots whose titles are 报价产品, 电压等级, 计量单位 and 报价数量, and the other slots stay null.

I'm assuming cols - 1 matches the number of shown titles, which is probably an extra index or key column, but that still needs a look. PasteJson also has to treat null entries the way it treated the empty strings. If a title is missing, IndexOf returns -1 and the indexing throws. That's acceptable, because it makes a layout change obvious. The rest of the test stays as it is: the window.close() check and the later assertions on the stored sheet.